Issue 27 covers pallets that are scanned into a production run on the scan terminal and then scanned a second time to send them back. Nothing yet exercises that return path end to end. The expected behaviour: a pallet behind in the queue goes back whole, and the pallet at the head of the queue goes back only after its quantity dialog is confirmed. Each pallet must land in the store it actually came from, as one stock level. It must not go to the run's origin, and it must not end up split across levels. This needs a regression test so the behaviour stays correct.

The scan terminal issue tests currently cover the faults of issue 13 and the offline shipment save of issue 12. Each test drives a real page in the app's layout against the in-process server. Issue 27 is about production runs. A pallet of boxes scanned in as consumption can be scanned again to return it, and nothing here checks where it goes or in what shape. I want a test in the same style, and I'll widen the class summary so it names issue 27 as well.

The setup needs more than the shared `TerminalData` provides. I create an egg grader and point the handheld terminal at it. I also give the terminal a template with the production screen, because the run's series numbering depends on the terminal being the grader's production terminal. Templates and BOMs are added through `ApiTerminalTemplateService` and `ApiBOMService`, which means importing the client services namespace. The BOM turns one box into one unit of the egg product. The run is in progress with `OriginLocationId` set to WarehouseB, while the pallets are received into WarehouseA. I choose that on purpose. If the return fell back to the run's origin instead of the pallet's own store, the test would catch it.

There are two pallets, each holding 30 boxes under its own lot. The first lot has yesterday's lay date and the second has today's, so the older pallet is the head of the queue. I post them through one SI document with a line of 60 split into two allocations and set it to finished, so they exist as real stock. On the page I scan both in and wait until `.qty-status` starts with "30/" and then "60/". That confirms each consumption registered before anything is returned.

The return scans run in reverse order. The later pallet, behind in the queue, should go back whole with no prompt. The head pallet should raise the quantity dialog, which I confirm with "Confirmar". I clear the snackbar before each scan. Otherwise the success text "Movimento de saida realizado com sucesso." from the first return would satisfy the assertion for the second and hide a failure. I do the clear through `cut.InvokeAsync` so it runs on the renderer's dispatcher.

After each return I query the inventory with an `InventoryFilter` restricted to that pallet's handling unit id, which pulls in the filters namespace. `Assert.Single` pins the "one stock level" requirement: a return split into a positive and a negative row, or left across locations, fails. The level has to be in WarehouseA, not WarehouseB or the packing centre, and its quantity has to be 30. The head pallet's dialog is confirmed with its default quantity, so it should also come back at 30.

Some edge cases are deliberate. Reversing the scan order checks both branches, whole return and dialog return, in one run. Using different lay dates makes the queue order depend on data rather than insertion order. Only this test file changes. Any production behaviour it depends on is assumed to already exist; if the test fails, the return logic still needs a look.